Generated documents do not show the partner name or the responsible employee's name. The lookups behind these fields use SQL that the document database does not accept. CreateDok should fill in the real names, and a test should prove it end to end.

The generator resolves `PartnerName`, `Verantwortlich` and `Ersteller` through `Lookup` calls whose SQL builds names with `||` and `ifnull`, and for the partner also `trim`. That is SQLite syntax. The database behind the generator probably speaks T-SQL, where `||` is not a concatenation operator, so these lookups cannot return the names. I'll rewrite them in T-SQL: concatenate with `+`, use `isnull(vorname, '')` for the partner, and use `ltrim` so that a partner with no first name does not get a leading space. The `Verantwortlich` and `Ersteller` lookups only switch to `+`, without `isnull` or `ltrim`.

The existing PDF test only checks the amount, "Muster AG" and the date, so it never exercises these lookups. I'll pass a `PartnerNr` and a `TGNrVerantwortlich` in the request and assert that the PDF contains "Partner: Anna Beispiel" and "Verantwortlich: Beat Keller". That pins down both the concatenation and the spacing. It assumes those fixture records exist and that the template prints those labels, which I should confirm first.